The Excel export's column header styles (HeaderKolonaGore and HeaderKolonaDoljnja) ask for a border line style of "Thin". Thickness is a separate setting from line style, and the export library's border line styles do not include "Thin". The top and bottom header borders should be solid black lines at medium weight, so the export builds and the sheet opens with the intended header rules.

Right now HeaderKolonaGore calls AddBorder for Bottom and Top, and HeaderKolonaDoljnja for Top, each passing eBorderStyle.Thin together with eBorderWeight.Medium and black. In ExcelExportLib, eBorderStyle only describes how the line is drawn: None, Continuous, Dash, Dot, DashDot, DashDotDot, SlantDashDot and Double. Thickness lives in eBorderWeight, whose values are Excel XML's ss:Weight. Thin is a weight, not a line style, so eBorderStyle.Thin cannot resolve. The weight argument here is already Medium, so what these borders mean is a solid line of medium weight. The line style that matches that is Continuous.

I could pass eBorderWeight.Thin instead, but that would change the thickness the code asks for. I keep Medium and black, and I keep the same positions for each style. Only the line style argument changes. The same mistake sits in the other ExportExcel part and in Graf's Hair-weight borders, so those change the same way. Probably any other caller that passes eBorderStyle.Thin also needs a look. A test should save a document with these styles and check that each header border comes out as ss:LineStyle Continuous with ss:Weight 2.